In the progress ranking screen, the tab-switching methods pick which button to highlight by hard-coded index instead of by the ranking substate they switch to. If the RankingSubstate enum or button order ever changes, the wrong tab lights up. Highlighting should always follow the selected substate.

Today moveToLocal, moveToGlobal and moveToFriends each deselect the current tab with buttons_[(int)RankingState] but select the new one with the literals 0, 1 and 2. They also set RankingState to Country, Global and Friends and then call RefreshFromContent. So deselection is keyed on the enum while selection is keyed on a position assumption. The two agree only while Country, Global and Friends cast to 0, 1 and 2. If that breaks, the old button can stay lit or the wrong one gets highlighted. I'll index with the target substate cast to int, the same way the deselect line already does.

This is the same cleanup going on elsewhere, where literal indices are being replaced with enum casts. Behaviour doesn't change as long as the current values already match, which I'll confirm in the enum. Setting RankingState after selecting is fine, because the select call references the target explicitly. A test should switch through each tab from each other tab and check that exactly one button is selected and that it matches RankingState.